Restoring a saved toolbar layout still carries a Mono-only fix-up: after a strip joins its panel, the code moves it to the saved point and forces the parent to lay out again. We no longer want Mono-specific handling here. Each panel's own Join placement should decide where strips go.

Right now the method picks a ToolStripPanel from PanelName ("Up"/toolStripPanel1, "Left"/toolStripPanel2, "Right"/toolStripPanel3, "Down"/toolStripPanel4) and calls Join with the strip and P. Then, whatever happened, it falls through to a tail that sets lCustomToolStrip.Location to P and calls PerformLayout on the parent, if there is one. That tail exists only because Mono's Join stacks the strip over the first strip of the row. On .NET, Join already uses P, so the tail just overrides the panel's own placement and adds another layout pass. It also runs when PanelName matches no panel, which moves a strip that never joined anything.

I'll remove the tail and return straight after each Join. A matched panel then ends with its own Join, and an unmatched name changes nothing. Keeping the tail behind a runtime check would still leave Mono-specific code here, and dropping it matches removing the DBNull image-cell workaround elsewhere. A test should restore several strips into one row and check that their order and positions follow P. It should also check that an unknown PanelName leaves the strip where it was.